In design mode, clearing a control's Width or Height so that it becomes auto-sized (NaN) copies NaN into the design-time bounds rectangle. That corrupts the bounds the designer relies on. The stored rectangle should keep its last real size when a dimension is set to auto.

When Width or Height changes, the handlers copy the new value into m_rectBounds in design mode, but only if that rectangle is not empty. In design mode Bounds is read from m_rectBounds, so the two are meant to stay in step. However, Width and Height can legitimately be NaN, meaning "auto". Today that NaN is written straight into m_rectBounds.Width or Height. After that, any layout or hit-testing that reads Bounds probably gets NaN, and the rectangle can no longer describe a real area.

The smallest fix is to skip the copy when the new value is NaN. The rectangle then keeps its last concrete size. I could substitute something like ActualWidth instead, but that value may not be settled yet during the change notification, so leaving the rectangle alone seems more predictable. The Height handler also sets m_bSizeChanged, and that should stay unconditional. A test should set Width and Height to a number and then to NaN in design mode, and check that m_rectBounds keeps the numeric values.